The graphics settings object still carries pixel and vertex shader profile choices, defaulting to shader model 2.0, and copies them along. These choices no longer belong in graphics settings. They should go away entirely so the settings only describe resolution and full-screen mode.

Right now GraphicsInfo has two public ShaderProfile fields, pixelShaderProfile and vertexShaderProfile, set to PS_2_0 and VS_2_0. The copy constructor copies them next to screenWidth, screenHeight and fullScreen. This is probably because the framework we target no longer has a ShaderProfile type, or no longer lets the game choose profiles at runtime. Either way, the fields are dead weight or a build break. I could mark them obsolete, or swap the enum for a plain string. But nothing should be choosing a profile through this object anymore, so I am deleting both fields and the two copy lines outright.

Other code probably reads these fields, perhaps in effect loading or an options screen. I still need to look for those uses and remove them too. If settings are saved to disk, older files may still hold these entries. I need to check that loading them still works. A test should confirm that the copy constructor still copies width, height and fullScreen exactly.